The port ID width of 15 bits is hard-coded as a bare literal in every report serializer. This includes the inspection report's in-port branch and the landing, arrival and return-to-port serializers. The width should be defined in one place so that writers and readers cannot drift apart, and so that any future change to it happens once.

Right now the inspection serializer writes the port ID with ConvertNumberToBits(report.InspectionPort.ID, 15) when InspectionWasInPort is true. On the read side it rebuilds a Port with only its ID set, using RetrieveNumber(..., 15). The same 15 appears as a literal in the landing, return-to-port, arrival-prediction and base-report serializers. The sender type ID uses a similar literal 2. Nothing ties these values together. If one site is edited, the writer and reader of a report can disagree, and the bit stream silently shifts.

I'll replace each literal with a shared ENCODING_PORT_ID_BITS constant, and add ENCODING_REPORT_SENDER_TYPE_ID_BITS for the 2-bit sender type. Both should probably live somewhere all these serializers can reach, such as their common base. The value must stay 15, and the comments saying "15 bits" remain accurate. The wire format must not change. A round-trip test should confirm that an inspection report with a port ID at the 15-bit maximum serializes and deserializes unchanged, and produces the same bits as before.